The generated domain-model wrapper classes, Domainmodel_SymmetryTolerance among them, do not agree on what type the current memory transaction has. Each constructor declares the result of MemoryManager.GetCurrentTransaction() with a different, unrelated type. The subViewportDraw director callback also goes through an explicit OdGiDrawable cast. These wrappers should be uniform and match the memory manager's actual return type so they compile and behave consistently.

In the constructor of Domainmodel_SymmetryTolerance, the code holds the director delegates and gets the MemoryManager. It then stores GetCurrentTransaction() in a local typed as OdMemoryTransaction, and that local is never read. The sibling wrappers use OdCmTransaction, GiTransaction, OdDAI_Transaction, TransactionManager, TD_Db, MgdDbTransaction or IMemoryTransaction for the same call. They cannot all match the method's real return type. I'll declare the local as MemoryTransaction in every wrapper, since that is the type GetCurrentTransaction returns. I'm keeping the call rather than deleting it. It is probably there for its side effect, or at least for consistency, and dropping it would change when the transaction is looked up. That is worth a separate look.

SwigDirectorMethodsubViewportDraw casts this to OdGiDrawable before calling subViewportDraw. The class gets subViewportDraw through its base chain, so I'll call it on this directly. Virtual dispatch reaches any override either way, and this matches the other wrappers. The try/catch mapping of OdEdEmptyInput and OdEdOtherInput to throw_native_OdError stays as is. Other generated wrappers need the same two edits, and I should check that none still name one of the old transaction types. A test should construct each wrapper without error and confirm a native subViewportDraw callback reaches the managed override.